The OSC network layer repeats values that are also defined elsewhere. It writes its own refusal message for when OSC is unavailable outside the test channel. It also hardcodes the default port 7000 and the "/dorvefen" address prefix in the status it reports. These copies can drift from the controller's refusal text and the real defaults. The page would then show a wrong port, prefix or message. Every place should show the single canonical values.

Today, when `Canal.Motor` or `RecursosTeste.Ligado` is false, `Redes` returns a refusal with a literal "OSC só no canal de teste". `OscControle` already has its own `TextoCanal`, which it puts in `ErroTexto` when it refuses to start. So the same refusal can reach the page as two different strings. The status object also reports `padrao = 7000` and `prefixo = "/dorvefen"` as literals. The controller likewise starts with 7000 and falls back to 7000 for ports outside 1024–65535. I want one source for each value, so I point `Redes` at `OscControle.TextoCanal`. I take the port and prefix from `Osc.PortaPadrao` and `Osc.Prefixo`, which the controller will use too. The same cleanup runs through the DMX, Agenda and Timecode network classes. Their refusal texts move to each controller, and the Art-Net and sACN ports move to `ArtNet.Porta` and `Sacn.Porta`.

The output shape stays the same, with the same keys (`ok`, `canal`, `erro`, `padrao`, `prefixo`). Only where the values come from changes. I still need to confirm that `OscControle.TextoCanal` is reachable from here and that `Osc.Prefixo` really holds the prefix the server listens on. A test should check that a refusal from `Redes` carries exactly `OscControle.TextoCanal`. It should also check that the status reports `padrao` equal to the controller's out-of-range fallback.